When the DS2 chip refuses to generate secret A or secret B, the HMAC generate step logs the returned status and carries on as if it had worked. The device can then leave programming without a valid secret, and the failure goes unnoticed. A bad status from secret generation should stop the operation with a hardware error that shows the status byte. The secret page should stay unprotected.

Right now the HMAC A and HMAC B "Generate" branches call GenerateSecret and log "Status: 0x.." with the returned byte, then break out of the switch no matter what that byte is. Later steps, probably including the one that protects the secret page, run as though generation succeeded. I want both branches to compare the status with 0xAA, the success value the write path already checks. On any other value they should throw a ViperException with ErrorCodes.HardwareError and a message that carries "Status:0x" plus the byte in hex. Throwing at that point stops the operation before anything later in it runs. I am not adding a retry, because a chip that refuses compute-secret is a hardware fault.

For the test, I'll subclass SimulatedDs2Chip and override Execute so that command 0x3C returns a length of 1 and the status 0x55. I'll connect it as a DS28C36 and set HmacUsageA and HmacUsageB to 1. Running post-region operations 1 and 2 should then throw HardwareError with "Status:0x55" in the message. The Protection byte for secret pages 25 and 26 should stay 0.